The generic conversion helper silently swallows serialization and deserialization errors and returns a default value. As a result, bad input looks like missing data. The key lookup helper also throws when the key is absent or the conversion yields null. Conversion failures should surface to callers, and a missing key should be handled gracefully instead.

Right now `ConvertToData<T>` round-trips the argument through JsonConvert inside a try/catch that discards every exception and falls through to `default(T)`. Callers can't tell a real conversion failure from a legitimately empty result, and mistakes in the data shape get hidden. The key lookup method builds `argsMap` through that same helper and then indexes `argsMap[key]` directly. That throws KeyNotFoundException when the key isn't there, and a NullReferenceException when the map comes back null (for example when the argument serializes to JSON null, or when the swallowed failure returned default).

I'll remove the try/catch so exceptions propagate from `ConvertToData`. Once that's done, the lookup has to be defensive about the cases that are still legitimate. It should check `argsMap` for null, keep the empty-key check, and use `TryGetValue` so a missing key falls through to whatever the method returns after the if-block instead of throwing. Other callers of `ConvertToData` that relied on getting a default back may now see exceptions, and they still need a look. Tests should pin down three things: a convertible object returns the key's value, a missing key doesn't throw, and unconvertible input to `ConvertToData` raises instead of returning default.